The conversion service's web endpoints do not answer the way clients expect. A client that asks for the source formats, the bank-statement or general-ledger entry fields, an import, or a pay-file conversion at the short addresses (sourceformat, entryfields/bs, entryfields/gl, import, payfile) does not get the JSON replies those routes are meant to give. The client library and its example program depend on these addresses with JSON in and out. The service should expose all five operations at those paths, with GET for the three lookups and JSON request bodies passed bare for import and payfile.

Right now the IDTS interface carries only [ServiceContract] and [OperationContract], and the WebInvoke attributes that name the HTTP method, the UriTemplate, the JSON formats and the bare body style sit on the public methods of the implementing class: GetSourceFormat, GetEntryFieldsBS, GetEntryFieldsGL, PostImport and IntFileToPayFile. As far as I understand WCF, the operation description is built from the contract interface when a service implements one, so web behaviour attributes on the class methods are probably never read. The endpoint then falls back to defaults. In my understanding that means POST at a route named after the method, with XML formatting, so none of the intended paths or JSON handling take effect.

The fix is to put each WebInvoke on the matching interface method, next to its [OperationContract], and take it off the class. I would rather not keep copies in both places. The class copies do nothing, and two copies could drift apart, which makes it confusing which one defines the route. I also considered switching the three lookups to WebGet, but Method = "GET" on WebInvoke does the same job, and keeping the existing form keeps the change small. The attribute values stay exactly as they are: "sourceformat", "entryfields/bs" and "entryfields/gl" as JSON GETs, and "import" and "payfile" with JSON request and response and WebMessageBodyStyle.Bare. Those two keep the default method, which I expect is POST.

One detail needs care. The interface declares PostImport with DTS.DataImport while the class method takes DataImport. That is probably the same type reached through different scopes, but I'll confirm it resolves to one type so the class still implements the contract. The service's endpoint configuration should also be checked to make sure it uses a web binding with the web HTTP behaviour, because the attributes only matter there. The client side should be looked at too, so its error parsing matches the JSON shape the service returns.

A test should host the service and send a GET to each of the three lookup paths, checking for a JSON body. It should also POST a bare JSON DataImport to "import" and a DataPayIntFile to "payfile" and check that each returns a JSON result object. The client example that runs the formats, entry fields and import in sequence is a good end-to-end check.